The full-charge flash on the Huntress model hardly shows. It should be a 0.25 s overlay that fades smoothly from full to nothing across its whole life. Instead it goes almost invisible almost at once, so the full-charge cue is easy to miss.

In `FullChargeFlash`, the overlay sets `duration` to 0.25 s and builds `alphaCurve` with `AnimationCurve.EaseInOut(0f, 1f, 0.25f, 0f)`. That curve was written in seconds. The overlay reads the curve by the fraction of the duration used, a value from 0 to 1, not by elapsed time. So the alpha reaches 0 a quarter of the way through, about 0.0625 s, and the overlay stays transparent for the rest of its life. Using time values for the keys is the mistake.

The fix is to key the curve over 0..1 so it matches the fraction. Shortening the duration to match the curve would also mean the overlay never finishes its fade properly, and the wanted length is the 0.25 s. I keep `duration`, `animateShaderAlpha` and `destroyComponentOnEnd` as they are, and I update the comment to say the curve is read by fraction. A test should find the flash overlay by its material name, `HU_FullChargeFlash`, step to about half its duration, and assert that alpha lies strictly between the ends, roughly 0.2 to 0.8. It should then check that the overlay is gone afterwards.